The scene tests, including the map tests, lean on shared static helpers pulled in from `Host` with `using static Host`: `Open`, `Tap`, `Text`, and in the payment tests a free-port helper. Reading a test does not tell you what a tap does, whether it sends a real click, or how many frames it waits afterwards. Each test class should state plainly how it loads a scene, clicks a control, waits and reads a label. Only `Host.FreshStart` and `Host.Capture` should stay shared. The behaviour each test checks must not change.

Today the map tests import `Host` statically and call `Open(scene)`, `Tap(path, delay)`, `Tap(path)` and `Text(path)` with no qualifier. The same pattern appears in the payment, shop, friends and title tests. `Host.FreshStart` and `Host.Capture` are already called by their full name, and they stay that way. The other helpers hide three things that matter when a test fails: which scenes get registered, how the click is delivered, and how long the frame loop runs afterwards. The goal is for those steps to be visible in each test class, so I am dropping the static import everywhere I touch.

Opening a scene means calling `Scenes.Register()`, then `Engine.LoadScene(name)`, then `Program.Frames(0.1f)`. In `MapTests` I write that sequence out in `OpenMap`, in the chapter-to-menu round-trip test and in the network-loading test. A private `Open` would hide it again, and hiding it is what I am trying to stop. Clicking means sending `OnClick` to the object found by path. I give `MapTests` its own private `Tap` that only sends the message, with `SendMessageOptions.DontRequireReceiver`. It does not wait. Where a call used to pass `0.1f`, I follow the click with an explicit `Program.Frames(0.1f)`.

The map tests depend on that split. Some taps expect an immediate effect, such as tapping `Level1` on the map and reading the panel's level label on the next line, or tapping `Level1` while the network-loading overlay is open and expecting an empty label. Those calls pass no delay, so they get no frames. Scene changes like Chapter1 and the back buttons, and opening the prepared panel with `Level2`, were given `0.1f`, so they get a wait. I am keeping each call site's wait exactly as it was, because adding frames to the immediate taps could let animations or scene loads finish and hide the very state those asserts check.

`MapTests` also needs its own `Text`, which reads the `UILabel` text of the found object. It does no null check, unlike `Clip`. Every label it reads should exist once the prepared panel is shown, and a missing object failing loudly is the result I want. The other classes are being reworked the same way, but each picks up its own details. The shop `Tap` waits `1f`, and its `MainScene` now waits `1f` after loading. The friends helpers keep their `P` prefix and the loading poll. The title and payment taps send a plain `OnClick` with no receiver option. The payment test now opens a loopback `TcpListener` on port 0 to find a free port, where it used to call a shared helper.

Once no test imports `Host` statically, its `Open`/`Tap`/`Text`/free-port members probably have no callers left. I still need to check the files I am not editing before trimming them. Any test that still calls one of them unqualified will stop compiling once its import is gone, so a build is the first check.

No test logic changes, so the existing tests are the specification: the map round trip through `LevelChooseScene` and `ChapterChooseScene` back to `MainScene`, the prepared panel sitting at `Vector3.zero` after `Level2` and at `(0, 1000, 0)` when hidden, the `Level  2` and `Level  1` labels, `Player.Instance.Live` being 29 and `LevelToLoad` being "1" after Play, and the empty label while the network overlay is up. If all of them still pass, the explicit waits match the old ones.